The Android app has no onboarding flow yet, no home page on the main screen, no menu search page, and no product customization or store details screens. The shared view models exist, but nothing on Android shows them. We need the onboarding intro, pages and outro. We need a home page with a welcome line, a primary action and an account button, and a menu search page with a query field, state and placeholder text, and a back button. We also need layouts for product customization and store details. Without these, Android users cannot reach flows the other platform already offers.

The Android project's resource class defines view ids up to zip_code_text_input_layout and layouts up to welcome_activity. It has no ids or layouts for onboarding, home, menu search, product customization or store details. The new views I'm writing look up these resources by name. OnboardingIntroActivity inflates activity_onboarding_intro and reads text_view_onboarding_intro_header and the continue and maybe-later buttons. OnboardingOutroActivity reads the outro prompt and done button. HomeFragment uses fragment_home with the welcome text view, action button and account button. MenuSearchFragment uses fragment_menu_search with its edit text, state text, placeholder text and back button. Until those constants exist, none of this compiles.

So the Id and Layout nested classes need new entries, and each needs its aapt comment in the same style as the existing ones. Ids go in the 0x7F0B84xx range, running from button_onboarding_page_skip at 0x7F0B8400 to product_customization_calories_text_view at 0x7F0B8410. Layouts go in 0x7F0E81xx, from fragment_onboarding_page at 0x7F0E8100 to activity_store_details at 0x7F0E8107. The decimal value for each constant must match its hex comment, so I'll check every pair as I write them. Both new ranges sit above the highest values already in the file, which probably keeps them from colliding with existing ones. I could leave the build to regenerate this file. But the checked-in copy is what the views compile against, so keeping it in step with the new XML resources avoids a broken intermediate state.

Several things have to land together. The layout XML files need the matching android:id values. Probably the onboarding container activity and page fragment, the product customization activity and store details need view classes too. The home and menu search fragments also use a shared loading_view id, which I'm assuming already exists in the Id class and whose resolution still needs a look. The Strings resources used for onboarding text must exist in the common project.

For testing, the most useful check is that a clean build regenerates this resource class with the same names. Stale or mismatched ids would make FindViewById return null at runtime. After that, each screen should inflate without a null view. On the home fragment, the action button's text and click should follow the view model. On menu search, typing should update SearchQuery and back should fire NavigateBackCommand.